AllianceMemberView.Equals throws when it is given null or an object that is not an AllianceMemberView. Generic code, such as collection lookups or comparisons against other types, can hit this. Equals should return false for these arguments instead of crashing, as the .NET contract expects.

Right now Equals casts obj straight to AllianceMemberView and reads its Item. A different type throws InvalidCastException, and a null obj throws NullReferenceException. The doc comment even says the cast throws. That breaks the usual Equals contract, under which a mismatched or null argument simply compares unequal. I switch to an `as` cast and treat a failed cast as a null item. The existing null guard then returns false. This keeps the current rule, where two views with no Item are never equal, even to themselves. It is less code than adding a separate type check before the cast, and it matches how the ChatRoomView, AllianceView and AllianceMemberRequestView equality methods are being changed. I also update the doc comment.

The playerId comparison stays as it is. If player itself can be null, this still throws, so that probably needs a separate look. A test should check that Equals(null) and Equals with some unrelated object both return false. It should also check that two views of the same playerId are equal, and that a view with a null Item is unequal to everything.